Talkers with no release tone configured make no sound when their crosspoints close. An unset tone should mean the build's default tone, not silence, so that every talker gives listeners a release cue. Only talkers whose endpoint is unknown or whose tone is invalid should stay silent.

Today `ReleaseCues.Of` reads `config.FindEndpoint(talker)?.ReleaseTone`. It skips the talker whenever that value is null, which lumps a missing endpoint together with an endpoint that simply has no tone set. I want to keep those apart. I look up the endpoint first and skip only when it is null or when `ReleaseToneNames.IsValid` rejects its tone. Then I fall back to `ReleaseToneNames.ZalvoTro` when the tone is null. This relies on `IsValid` accepting null; that still needs a look, because if it returns false for null the fallback is never reached. A tone that is set but not valid still produces nothing.

The test should pin down the mixed case. A has Beep and D has no tone. A→B at 0.5 and D→B at 1 both close, and A→C stays open. The expected cues are B/Beep/0.5 followed by B/ZalvoTro/1, in talker order. I rename the test to say "their tone or the default".